The page code-behinds pick their master page by the same lookup, but they name the local result inconsistently: `_layoutName` with a field-style underscore here, `MasterPage` in PascalCase elsewhere. I want these locals named in ordinary camelCase so the duplicated code reads the same everywhere, with no change in behaviour.

This handler looks up the page whose Title equals the last URL segment with the query string dropped. It takes the matching TemplatesArticles title through RelationMasterPage_ID, keeps the first result, and appends it to "~/MasterPages/" for Page.MasterPageFile. The local holding that title is `_layoutName`. The leading underscore makes it look like a class field, though it is only a method local. A sibling page uses the same lookup and the same name, and another uses `MasterPage`, which clashes with the usual casing for types and properties.

I am only renaming the local to `layoutName` and its single use. The query and the path concatenation stay as they are, including the case where FirstOrDefault returns null and the path becomes the bare folder. The siblings get the same rename, and I am also simplifying their `Enumerable.Last(... Split(new char[] { '/' }))` forms to `Split('/').Last()`. That is equivalent, so the behaviour is unchanged. A test should show that each page still resolves the same master file for the same URL.